Four boss tracker classes compute their health-bar fill ratio with the same inline expression, copied into each one. It guards against a zero or negative max health and clamps the result to the 0–1 range. Because the logic is repeated, fixing or adjusting how the ratio is calculated means editing every copy, and the copies can drift apart. The ratio calculation should live in one place that all trackers share. What each tracker reports must stay exactly the same.

Each concrete tracker's StillGoing override sets ratio with the same expression. If _b is non-null and _b.MaxHealth is above zero, ratio is Mathf.Clamp01(_b.Health / _b.MaxHealth); otherwise it is 0. The duplication exists because each subclass wraps a different boss type, so the fields are typed differently even though the arithmetic is identical. I'm adding a protected static helper on the abstract base class that takes health and max health as plain floats. It does the positive-max check and the clamp. I want it static and float-based rather than an abstract or virtual property accessor because the boss types probably share no common interface I can lean on. Passing the two numbers avoids touching those types at all.

The null check on _b has to stay at each call site, since the helper never sees the boss object. Behaviour is preserved: a null boss gives 0, a max of zero or below gives 0, and anything else is clamped to [0, 1]. The return expressions stay untouched, including the extra !_b.Dead check in the fourth tracker. I should check whether other trackers elsewhere in the file still inline the expression and should use the helper too. A test should cover a null boss, MaxHealth of 0, health above max (clamped to 1), negative health (clamped to 0), and a normal mid-range value. It should confirm each tracker's ratio matches the old result.